A test about an enemy's head meeting a tile while the dead player lies below the screen writes and reads the high-score file through its own hard-coded path. It should use the same path the high-score tests already define, so the two cannot drift apart.

The test AnEnemysHeadMeetingATileWhileThePlayerLiesDeadBelowTheScreenLeavesTheScoreToBeSaved seeds the table with eleven "AAA:900" lines. It plays until the game returns to the menu, then checks that the first line of the file is "XYZ:950". Both the write and the read use the literal "Content/hiscores.txt". HighScoreTests already keeps that path in a private constant, Scores. If the file location ever changes there, this test would still seed and read the old file. It could then pass or fail for reasons that have nothing to do with the enemy-and-tile logic.

Rather than add a second constant in this class, I'll make HighScoreTests.Scores internal and point both places in this test at it. The test assembly then has one source for the path. Its value stays "Content/hiscores.txt", so behaviour is unchanged. The assertions on playerY, enemyY and the saved score stay the same. Other tests probably repeat the literal too and still need a look.